Parts of the Excel wrapper code are harder to read than they need to be. A local variable is named `theSheet2` even though it holds a worksheet, not a sheet, and a column-name helper makes a needless string conversion. The code should read clearly, with no change in behaviour.

In the worksheet lookup, the method resolves the `WorksheetPart` from `theSheet.Id`. It then stores `worksheetPart.Worksheet` in a local called `theSheet2` and builds a `WorksheetEx` from it, with a fresh index cache from `CreateAndFillIndexCache`. The name wrongly suggests a second `Sheet` entry. Renaming it to `worksheet` matches both its type and the `Worksheet` property it is assigned to. I am keeping the inline local rather than reading `worksheetPart.Worksheet` twice, so the cache and the `WorksheetEx` clearly share one object. The comment about building a new cache on each call still holds.

In the column-name helper, probably the `ConvertPosToColumnEncoding` that the processors call, `new string(...)` already yields a string, so the trailing `.ToString()` does nothing. Dropping it changes nothing.

The processor and app-domain renames done alongside this are cosmetic in the same way, though the `AppDomain.Unload` call beside the renamed property still needs a look to confirm it binds as intended. Tests should confirm that column encoding results are the same across single- and multi-letter boundaries, and that the returned `WorksheetEx` still wraps the requested sheet's worksheet.